The YMODEM send helpers, both the serial-port ones and the I2C ones, give their first parameter different names: STX in most, SOH in the I2C initial packet, HEADER in the I2C packet writer. The name says nothing about what a caller actually passes, and it can be taken for the protocol constant of the same name, so a packet sent with the 128-byte header looks like it is sent with the 1024-byte one. The parameter should have one neutral name in every helper that reads correctly whichever header byte is passed. The bytes sent must stay exactly the same.

Each of the six YMODEM helpers takes a leading byte that is written first, ahead of the block number, its complement, the data and the CRC. sendYmodemPacket passes it straight to _serialPort.Write, and sendYmodemPacket_I2C passes it to sendOneByte_I2C. The initial and closing helpers on both paths compute a CRC and then pass the byte on unchanged. Nothing in these bodies looks at the value. It is just the frame's header byte, whatever the caller chose.

The trouble is the names. sendYmodemInitialPacket, sendYmodemClosingPacket, sendYmodemPacket and sendYmodemClosingPacket_I2C call it STX. sendYmodemInitialPacket_I2C calls it SOH, and sendYmodemPacket_I2C calls it HEADER. In YMODEM, SOH and STX are distinct header values for 128-byte and 1024-byte blocks. Naming a parameter after one of them suggests that only that value is passed. The comment in sendYmodemClosingPacket makes the mismatch clear: it says the CRC covers the 128 zeros that are sent, so that call is probably made with the 128-byte header while the parameter claims STX. If the class also declares STX or SOH constants, which is likely for a YMODEM sender, these parameters hide them inside the method bodies. Any later edit in these methods that means the constant would silently get the argument instead.

I will give the parameter the same neutral name, header, in all six helpers and update the uses inside each body: the forwarding calls and the two header writes. I am not narrowing the type or swapping the byte for an enum of allowed headers, even though the two header kinds invite it. That would change every signature and every call site, and it is more than a naming fix needs. Nor am I matching each name to the constant each caller passes, because the same helper gets different headers from different callers, and the I2C initial helper already shows the name drifting from the use. Hard-coding the header inside the closing or initial helpers would change behaviour, so that is out too.

The rename does not touch the bodies beyond the identifier. The CRC work is the same: ComputeChecksumBytes(data, dataSize) in the initial helpers and ComputeChecksumBytes(data) in the closing ones. So are the order of writes and the I2C buffer filling that starts with packetNumber. The lowercase header cannot clash with a constant named in capitals, and I need to check that nothing else in the class is called header. If something is, a field would just be hidden the same way as before, but a local in one of these methods would not compile.

Callers pass these arguments by position as far as I expect, so they should not need to change. I still need to search for any call that uses a named argument such as STX:, SOH: or HEADER:, because renaming the parameter would break that call at compile time. The doc comment above sendYmodemPacket already speaks of "the header byte", so it fits the new name. Nothing in it needs rewording.

A test should pin down that the frame on the wire does not change. With a fake serial port or I2C sink, it should capture the bytes for an initial, a data and a closing packet, sent once with the 128-byte header and once with the 1024-byte header. It should then check that the first byte equals the value passed, that the next two are the block number and its complement, and that the data and CRC bytes follow in the same order and length as before.